Editing the modifiers of a line already in the cart does not work well. The catalog read has no time limit, so a slow lookup can leave the cashier waiting. The dialog does not open with the line's current choices. Saving runs through the new-item beverage and quantity flow instead of simply updating the line, and it does not turn down a save when the sale has changed meanwhile. Reopening the editor on a line should show its current state and allow a quantity change where that is allowed. A save should apply only to the sale the cashier started from. Kitchen tickets should record which print job was sent.

Today `EditSelectedModifiers` reads the product with `ReadModifierConfigurationAsync(current.Id)`, which has no cancellation, and then builds a `CashierModifierDialog` from the live sale, the line number, a toggle callback into the inventory catalog and a `quantityOnly` flag. After the dialog's `Completion`, it replays the new-item path. That means `GuideBeverageRecipe`, ice-result bookkeeping, and `ConfigureProductQuantityAsync` with a long list of beverage and payment arguments. All of that belongs to adding a product. For an edit it is the wrong shape. The dialog never learns which modifiers the line already carries, and nothing ties the save to the sale revision the cashier was looking at. On the error path the message also passes a previous commercial host.

I want the edit to be a plain transaction. First, load the configuration with a bounded token. A 15-second `CancellationTokenSource` matches how the background fill already guards its own reads. Second, capture `session.Current` once as `sale`, and the line's `LineId` as the root. Third, derive the current keys and whether quantity may change from that snapshot. I'll put both in a small `PosModifierEditing` helper so the page doesn't reimplement the tree walk. Fourth, show the dialog with the description, image root, image, absolute quantity, current keys and the restaurant layout flag. Finally, hand the answer to `session.UpdateConfiguredProductAsync` together with `sale.Header.Revision`. The cart can then throw `SaleConflictException` when the sale moved on, and the existing catch already turns that into the "This sale changed" message. A null answer means cancel and returns early.

I considered keeping the old dialog and only adding preselection. But the beverage and payment arguments have no meaning on an edit, and the `quantityOnly` mode goes away once the dialog itself knows whether quantity may change. So `EditSelectedModifiers` loses that parameter, and every caller needs a look. After the update I call `RebuildRows` rather than `PreviewSaleRows`, because modifier children may be added or removed under the root line. I keep the ordering in which the panel task is started before the answer is awaited and awaited after it. That way the header is restored before the sale is written.

The background modifier fill switches to `LoadModifiersAsync(id, timeout.Token)` as well. It keeps `Task.Run` plus `WaitAsync`, so a catalog that ignores the token is still bounded. The product-id check stays in both places. The kitchen path changes too. The claim becomes `TryBeginOriginalOrderKitchen`, and after a successful first send a local function calls `ConfirmOriginalOrderKitchen(plan, job)` with the returned job, so the journal holds the real acknowledgement. A reprint skips that step. The send now goes through `KitchenEthernetPrinter.SendAsync` with a job name built from the order number and name.

A few smaller call sites follow the renamed or trimmed signatures. The login preview now uses `designPreview: true`, and the lottery inventory report drops `showCancel: false`. The error message no longer takes the previous commercial host. Whoever owns those constructors should confirm the defaults now give the intended buttons.

Tests should pin several behaviours. An edit opens with the line's existing modifier keys selected. A cancel leaves the sale unchanged. A save against a stale revision produces the conflict message and leaves the sale unchanged. A catalog that never answers gives up after the timeout with "Could not read modifiers." A configuration for a different product id is rejected. Modifier lines (a non-empty parent) and unsaved drafts still do nothing. For the kitchen path, a first print confirms the job exactly once, a second claim returns the "already claimed" notice, and a reprint never records the job.